The result-formatting code in the ballistics screens is hard to read and maintain. Every displayed or rounded number goes through a helper string holding a constant format like "0.0", which is lower-cased and then tested for a leading 'd' to choose between an integer and a double branch. That test can never succeed with these formats, so half of each expression is dead. The temporaries that carry these formats also clutter each handler. The code should state each format directly. All displayed text, rounding and parsed-back values must stay exactly as they are now.

In `__main_altri_click`, the results for wind drift, energy, impact velocity, true drop, sight deviation and flight time are each built with a conditional. A format literal ("0.0", "0", or "0.000000") is lower-cased into one of six locals, `Tmp0` to `Tmp5`, and its first character is compared with 'd'. When it matches, the value is cast to int and formatted. Otherwise the double is formatted. None of these literals starts with 'd', so the comparison is always false and only the double branch ever runs. The existing comment says as much. The cast-to-int branch and the temporaries do nothing except make each line hard to read.

The cause is that a constant format string is handled as if it could change at runtime. Because the literal is fixed, I can evaluate the condition here and now. Each expression becomes the value's `ToString(format, cul)` with the literal passed in directly. The arithmetic stays the same: `* 2.54` for wind drift and true drop, two of the three centimetre fields, and `/ 3.28084` for velocity. The " cm", " Joule", " m/s" and " sec" suffixes and the two leading spaces also stay. `Tmp0` to `Tmp5` then have no use and go away. I also drop the part of the comment that explains the always-false 'd' test and keep the unit-conversion examples.

One option would be a shared helper that keeps the 'd' check in one place. That keeps dead logic alive and hides the format at the call site, so I prefer the plain literal. Lower-casing through `cul` cannot change these strings, because they contain only digits and a dot, so passing the literal gives the same format the code uses today. Culture still flows through `cul`, so the decimal separator is unaffected.

The same pattern appears in other handlers and should be handled alongside this one. In `__main_button12_click` and `__main_button13_click` an `output` variable does the same job. In `__main_calcgee_click` the locals `l0` to `l3` do it too, including a nested double conditional for GEE. The values there that are parsed back (`var__main_densez` and `var__main_gee`) must still be rounded through the same "0.000" and "0" formats before parsing, so the rounding is preserved. In `__main_tabellaltri_click`, `z` only feeds `_step`, and the `output` locals there probably become unused once the row formatting is simplified in the same way. That needs a check.

A test should confirm that the displayed strings do not change for sample inputs. The comments give examples to check: 3.0 in becomes "  7.6 cm", 2800 ft/s becomes "  853 m/s", and flight time keeps six decimals. It should also cover rounding at half values, and confirm that GEE parsed back from the "0" format is still a whole number, with 247.6 becoming 248.